When an applicant answers "None" to the trading-affiliation question and later comes back to that step, the answer is gone: the None box is unticked, so they have to answer again. It looks as if the answer was never saved. The None answer should be saved with the applicant and shown ticked when the step reopens, so returning to a step does not lose the applicant's choice. The employer details they entered should stay intact.

Right now the save builds the person with citizenship, marital status and employment, but it sends nothing that records the None answer on checkBoxTrading. On reopening, the applicant info built from the stored person has no field for it. Even if I ticked the None check in code, CheckItem does not raise property change, so setting Checked would update the model but probably not the visible box. I want the answer to be a value that reads back: an empty Affiliations list when None is selected, and null otherwise. Null should mean "not answered here," which probably leaves any other affiliation data alone. Reading back, NoAffiliation is true only when Affiliations is non-null and empty. A missing list must not count as None. To make the box repaint, CheckItem becomes an ObservableObject and Checked calls OnPropertyChanged in its setter.

The opening step then has to tick None, but ticking it clears the employer fields. So I tick it before the occupation list and employer values are loaded and restored, and only when NextButtonEnabled holds. Tests should check four things. Saving with None gives an empty list, and saving without it gives null. NoAffiliation is false for a null list. Setting Checked raises PropertyChanged. Reopening after None leaves None ticked and the employer fields filled in.